The grid rendering and event code is cluttered with local variables that are assigned once and read once on the very next line. Examples are a temporary color in the text-shadow drawing, a temporary point for the colorer's position, and a temporary rectangle before invalidation. I want these inlined across the grid code so the methods read more directly. Behavior must stay exactly the same.

In this file three spots hold a value in a throwaway local and use it once. The text-drawing code computes `c` from `TCommon.ColorBrightDown(VisualSettings.Background, 10)` and uses it only to build the 120-alpha brush. The selection handler builds `P` only to assign `OIColorer.Location`. `OICellPool_OnChangeActions` computes `R` from `DataColRowToPixRect(e.Rect)` only to pass it to `Invalidate`. Each use directly follows its assignment, with nothing in between. Inlining therefore keeps the same evaluation order and arguments, so the change is a pure readability cleanup.

I am inlining rather than giving the locals better names, because none of them carries meaning the call doesn't already express. I'll leave the `r2` rectangle alone because it is mutated before use. The same pattern shows up elsewhere in the grid: the `_CellDataPool[ColRow]` null check, the `MeasureString` size, the `TEventKeyUpArgs` construction and the tooltip comparison. I'll treat those the same way. There is no new behavior to test. Existing rendering and invalidation tests should simply keep passing, and a quick check is that a multi-cell selection still places the colorer at Right+3, Bottom+3.